The battle screen has two display bugs. When a stage has exactly as many small levels as there are progress dots, every dot stays hidden instead of being filled. After the player taps Continue or Give Up on the failure screen, the countdown number keeps pulsing in the background. Both should behave correctly: dots are shown whenever they fit, and the pulse stops once the countdown is cancelled.

The dot-filling code currently checks that levelInfo.Count is strictly less than CurLevelBG's child count. A stage whose small-level count equals the number of dot objects still fits, but it falls into the "hide everything" path. I want that check to be less-than-or-equal, and the comment above it should say the same. The loop only indexes up to levelInfo.Count, so the equal case stays within the children. A test should check three counts against the number of dots: one below, equal, and one above. Only the case above should leave every dot hidden.

TimeEffect and TimeEffectEnd re-arm each other every 0.8 s. The only exit is the label's number reaching 0. If Continue or GiveUp cancels the countdown before that, the number never reaches 0, and the pulse keeps running. I want TimeEffectEnd to also require FailUIIsTime before it restarts the pulse. Continue and GiveUp probably clear that flag, and I still need to confirm they do. I prefer a guard on the flag over stopping the coroutine, because the coroutine in flight then ends by itself. A test should check that no pulse restarts after cancelling.